When FixNonUniformScale moves a mesh into a scaled child, a renderer with several materials ends up with only the first one. The BoxCollider is also reset to a unit box at the origin, so any custom size or offset is lost. Both should be preserved.

Right now the script adds a MeshRenderer to the container and copies only renderer.sharedMaterial. On a multi-submesh object, every material after the first is dropped. Copying sharedMaterials instead carries the whole array over in order. For the collider, the code sets center to zero and size to the old scale. That only gives the right answer when the box was a unit cube centred on the pivot. Once the object's scale is flattened, keeping the box's world extent and position means multiplying both the existing size and the existing center component-wise by the old scale, using Vector3.Scale. This handles the default unit box as a special case, so no separate branch is needed. I'll update the comment to match.

The test should give the crate two materials and check that the child gets the same array. It should also give the box a non-unit size and an off-centre center. With an old scale of (2, 1, 3), a size of (1, 2, 1) and a center of (0.5, 0, 0.5), it should expect a size of (2, 2, 3) and a center of (1, 0, 1.5).